The class here that sets speaker values (SetValue with a SPEAKER_STATE) exposes no phone events. Callers cannot subscribe to OnPhoneHook, OnPhoneDTMF, OnPhoneFunc, OnUnknownEvent, OnError, OnPhoneSpeaker or OnPhoneLine on it the way they need to. It should offer the same event set as the library's other phone classes.

Today this class declares only its methods, such as SetValue taking a SPEAKER_STATE and a byte, as extern InternalCall members, and it has no events. Five of the coclass interfaces being introduced combine IUSBPhoneCommands with _IUSBPhoneEvents_Event, which lists seven events. So any class standing behind such an interface, probably including this one, has to declare all seven or it will not satisfy that contract. The classes in the other file are getting the same block.

I'll declare them as public virtual extern events with the _IUSBPhoneEvents_*EventHandler delegate types, in the order the event interface uses. That matches the extern style of the rest of the class, and add and remove go through the runtime's COM event provider. Hand-written accessors or explicit interface implementations would break that pattern. Whether this class carries the ComSourceInterfaces attribute for _IUSBPhoneEvents still needs a look. A test should check by reflection that the class exposes exactly these seven events with matching delegate types. Where a device is registered, it should also check that subscribing and unsubscribing an OnPhoneHook handler succeeds.